When I import a picture for a battery level in the battery icon screen, the app always writes a second "battery_fast" copy of it as well, so that level's charging icon is silently replaced too. The charging copy should only be made when the "same picture" checkbox (chkPhotoSame) is ticked. Otherwise only the normal battery icon should change, so users can keep separate charging artwork. After a theme is created, the create button should still read "生成".

Today the battery import handler copies the chosen file to targetFile. It then always rewrites targetFile by replacing "battery" with "battery_fast" and copies the same file there too. Finally it calls reloadImage on that fast path. There is no condition on the copy, so every level picked gets a matching stat_sys_battery_fast_* file whether the user wants one or not. chkPhotoSame already exists on this screen and is the obvious switch for "use the same picture for charging".

I'll put the rename and the second copy inside a check on chkPhotoSame.Checked rather than adding a new option. One side effect to keep in mind: reloadImage receives targetFile. With the box unticked it now gets the plain battery path. With the box ticked it still gets the fast path, as before. I think that is acceptable, but the preview behaviour in the ticked case probably still needs a look. Other places that write battery icons may copy fast variants the same way and still need a look too.

The test should work with an imported phone. It taps btnBatteryInput and picks a picture for 电量 10 with the box unticked. Then it ticks chkPhotoSame and picks one for 电量 50. Among the battery files under com.android.systemui it should find exactly stat_sys_battery_10, stat_sys_battery_50 and stat_sys_battery_fast_50, which pins down both branches in one run. I'll also add to the existing theme-creation test a check that btnThemeCreate still shows "生成" once the package is written.